When a player likes another player's traveler that is visiting their island, and the traveler's master data grants no gift for a like, nothing checks that the traveler dialog can still be closed afterwards. If this gift-less path leaves the dialog waiting on a reward that never arrives, the player is stuck on it. I want automated coverage in the traveler tests: start from a real visit, like the visitor with the like rewards emptied on the server, wait for the like to register, and confirm the dialog closes normally. This guards a flow that is easy to break.

The existing traveler tests drive the game through its real controllers against the test server, and I want this one to do the same. To get a visitor from another player, I start on my own island, skip the base point's timer, open MyTravelerDialog for my traveler and call Departure(3600), then step until that traveler object is gone. Next I edit the server's "traveler" master so "niceRewards" is an empty JsonArray, which means a like yields no gift. That needs the System.Text.Json.Nodes import. Then I restart the island, skip the timer again, force UpdateBasePoint(true), and step until a traveler that is not mine appears and is not working.

Reaching the dialog takes a settling step, a tap on the visitor, and a second tap at (10, 10), which probably dismisses whatever the first tap raises before DialogOtherTraveler opens. I then wait until that dialog is reported open. Finding the like icon's button in the hierarchy looks fragile, so I build a throwaway ButtonManager with ButtonNo set to 1 and pass it to the dialog's ButtonReleased. I expect 1 to be the like action that OtherTravelerDialog dispatches on, but that still needs a look.

The edge case is that a like with no gift must not leave the dialog waiting on a reward step. So I don't assert right after the button. I step until the visitor's TravelerParam reports CanLike() as false, meaning the like went through, then step a little longer so any follow-up can run. Only then do I press "CloseButton" and step until DialogOtherTraveler is no longer open. I keep StepUntil as the check rather than a fixed wait, so a stuck dialog fails the test instead of passing by luck. No production code has to change for this test.